The abstract base class that wraps business objects for editing has an unclear name and only makes derived wrappers implement Load. The place and equipment edit wrappers need more from it. They need to merge several objects into one edit, write changes back, report errors for each property, and show an icon and text. They also need to know whether the edit covers more than one object, for example to pick the "multiple" icon. The empty and maximum-length checks can only run through an edit instance, so other code cannot reuse them on a plain value.

Right now the base class has one constructor. It sets isMultiple to false, creates the changes and values dictionaries, and calls the abstract Load. As the existing comment warns, Load therefore runs before any derived constructor body, so fields a subclass assigns there are still unset when values are filled. Load is the only abstract member. The two validation helpers are instance methods that read this[propertyName] and write into an ErrorInfo.

The derived wrappers already ask the base for more than that. The place wrapper's Icon chooses between Resources.iPlaceMultiple and Resources.iPlace based on IsMultiple. The equipment wrapper builds a resource name and returns a Bitmap. So the base needs a virtual Icon returning Bitmap, defaulting to null, and a virtual Text defaulting to "". That requires System.Drawing. It also needs abstract Merge, Save and GetPropertyError so every wrapper follows the same contract. I am also giving the class a readable name, BaseEdit.

For "multiple" I am adding a protected count of how many objects Load and Merge have put in. IsMultiple returns count > 1, and Count exposes the value. That is better than having each subclass flip the old isMultiple flag, because a derived count cannot say "multiple" when only one object was loaded. The base never increments count itself, so each subclass's Load and Merge must. That needs checking in every wrapper. The old isMultiple field stays and is still set to false in the parameterless constructor. It is now redundant next to the property, and I should probably look for readers of it.

I am adding a protected parameterless constructor that does the dictionary setup. The existing constructor chains to it and then calls Load. Subclasses that need their own fields ready before loading can use the parameterless constructor and call Load themselves. That avoids the ordering trap without changing current callers.

The checks move into a static Validator class that takes the value directly. The instance Validate_NotEmpty and Validate_Length now delegate with this[propertyName], so existing callers see the same behaviour. StringNotEmpty keeps the current semantics: null passes, an empty string is Critical, and a non-string value throws on the cast. MaxLength still measures ToString(), so a long number can be flagged, and the result stays a Warning. I am also adding NotEmpty, which flags null as Critical. That covers the case StringNotEmpty deliberately lets through. Keeping the two separate means no existing validation changes meaning. Alongside this, the derived wrappers have to switch to the new base name and implement the new abstract members. Their resource lookups become Properties.Resources.

Tests should pin down several things. IsMultiple is false at count 0 and 1 and true at 2. StringNotEmpty leaves info untouched for null and marks "" as Critical. NotEmpty marks null as Critical. MaxLength with a limit of 10 flags 12345678901 as a Warning and passes a value at exactly the limit. The instance Validate_* methods give the same ErrorText and ErrorType as calling Validator directly through the indexer. A wrapper built through the single-argument constructor should have Load applied and a count of 1.